The safe setters for entity string properties, such as the user bank name, hard-code their length limits instead of using each property's maximum-length constant. If a limit changes, cutting and the setter's length check can silently disagree. The limits should have one source of truth.

Right now SetUserBanknameSafe cuts its input with a literal 50 and puts the same 50 into StringPropertyToLongException's MaxLength. A comment warns that the literal has to match UserBanknameMaxLength. That only holds as long as someone remembers to update both places. Other entity classes have the same pattern: the EndToEndID, CustomerReference, MandateReference and CreditorID setters use an inline 150, and WaehrungSymbol, GKInterneID, ShortCut, BIC, Bezeichnung and Kontenliste use their own literals. The fix is to pass the existing max-length constant to both CutStringToLength and the exception, and to drop the warning comments that no longer apply. Adding new constants or a shared helper would be heavier than needed, because the constants already exist.

The behaviour around cutting stays as it is. With exceptOnCut, an overlong value still throws before any assignment, so UserBankname keeps its previous value. Otherwise the value is stored cut and the method returns true. A test should check that an input one character longer than UserBanknameMaxLength is cut to exactly that length and that the reported MaxLength equals the constant.